Batch outcomes use the names Partial and Stopped, which no longer match the vocabulary elsewhere in the foreground-operation work. Rename them so a batch that ends with a mix of results reads as Mixed, and a batch that ends because of cancellation reads as Cancelled. The names should say what happened, and the classification rules themselves must stay the same.

Right now ForegroundOperationBatch works out its outcome from item counts. An empty batch is Completed, or Stopped if cancellation was requested. If every item completed, the result is Completed. If any item failed, it is Failed when all of them failed and Partial otherwise. If none failed, a cancellation request or any cancelled item gives Stopped. Completed and not-completed items together give Partial, and anything else is Failed. The precedence is right. Only the names are out of step with the rest of the operation code, which is moving to plain cancellation terms like User and Internal.

I'll keep the ternary chain exactly as it is and only switch Partial to Mixed and Stopped to Cancelled. I'll also update the comment's worked example, where one failed, one cancelled and one completed now gives Mixed. I'm not adding or merging any outcomes. The enum itself and every place that uses these values, such as presentation code, the runner and tests, still need a look so they rename along with it. Tests should pin down the precedence. A mixed failure must give Mixed. A cancelled item or a cancellation request with no failures must give Cancelled. An empty batch that was cancelled must give Cancelled.